With the instaKill perk active, the fat boss zombie dies in fewer hits than intended. Each bullet should take exactly the perk's fixed amount, but the normal damage is applied on top of it. The round tests need to expect the corrected hit count. The fence-wrecking test should also check that the fence is actually gone, not just hidden.

In zombiefatLife_Boss, the guard for normal damage compares PERK to "instaKill" by object reference. A PERK string read at runtime is probably never the same reference as the literal, so the guard is almost always true. As a result, a bullet takes the usual 25 plus the instaKill 100. That is why the Easy instaKill case currently expects 4 hits. I'm switching to a value comparison that also checks perkInUse, the same way the extraDamage branch does. A bullet under an active instaKill then takes only 100, and the expectation moves to 5 hits. The other health cases don't involve the boss perk path and keep their counts. While I'm there, r_shots should be incremented from the stored PlayerPrefs value rather than the cached field, which can go stale.

In AnEmptyPoolWrecksTheFenceAndRefills, checking renderer.enabled only proves the fence is invisible. Play.Alive better pins down that the left fence is really wrecked. I'm raising the shot count from 100 to 105, probably so the boss projectiles are sure to empty the pool after the other changes. The test still has to show that the right fence stays rendered, that the destroyed fence spawns at the expected position, and that wallLife refills to 1000.